If a push notification with a "navigate" action and a relative URL is opened before the app has finished starting, the app should still land on the main screen at that address, under the shop root and the user's language prefix. Nothing pins down this cold-start path today, so a regression would show up only on devices. I want a test for it, with a French user as the example. Separately, the offline-refresh test repeats its own hand-written server answers. It should reuse the shared offline fixture so both suites stay in step.

The offline-refresh test builds its own first round of server answers: profile, loyalty cards, plus card info and bonus vouchers, written inline as JSON strings through a local `answers` variable. For the second round it overwrites or removes each of them to simulate an expired session and missing data, then checks that the cached card "2501" survives. `EngineJobTests` now has an internal `AnswerOfflineData(app, cardNumber, offerTypes)` that writes a fuller version of the same answers. It also adds personalized offers and their image bytes, because `Server.Answers` now accepts `object` values. `StartAsync` is now internal and takes an optional expiration, and `TestApp.Profile` has defaults for tid and addrkey. So this class can share both helpers instead of keeping its own setup.

For the first round I call `AnswerOfflineData(app, "2501", "Discount")`. It keeps the same card number and first name, "Anna", so the later assertion that "2501" survives still means what it did. The second-round overrides stay as they are. I write them against `app.Server.Answers` directly, since the local variable is gone. Adding a real offer costs nothing here and makes the first refresh closer to what production returns. I prefer this to patching the inline JSON to match the new richer shape, because that would leave two copies of the data to drift apart.

The new test covers a notification that arrives before the engine starts. I start the app in `Language.French` and call `Globals.HandleNotificationOpened` with action "navigate" and url "/aktionen". Then I start the master with `TestApp.Profile("u-1")` so the user is logged in and the main screen is chosen, not the intro. The assertion pins the main screen's `RequestedAddress.Url` to "https://www.shop.example/fr/aktionen". That checks three things together: the pending push is used during init rather than lost, the relative path is joined to the shop root, and the language segment is inserted.

`Globals` is static, so a pending notification could leak into other tests if nothing clears it. I still need to check whether consuming it at startup, or `TestApp.Start`, resets it. If neither does, the test has to clean up after itself. I also want to confirm that `IsType<MainViewModel>` holds with the default profile values. Another test case would make sense for a notification without a url, or with a different action. For now the test pins only the documented navigate case.